Login lookups fail: the code and pass-phrase columns now hold text, with the pass-phrase stored as a SHA-256 string, but the lookup still binds binary values. The SQL-text endpoints also mangle already-escaped input instead of decoding it. Both should work again.

Today the lookup builds a query against rb.Cond plus the code and pp fields. It binds the code with TParam.B4 and the pass-phrase as TParam.B16 over rb.Pp.To16B(). Those are fixed-width binary parameters. Since the columns hold varchar values and pp is stored as a SHA-256 string, nothing matches and r.HasRows stays false. The fix is to bind both values as varchar parameters through TDBUtil, which means importing TUTILDB, and to hash with rb.Pp.Sha256(). I want to check that the stored digest uses the same encoding and case as Sha256(), and that r.UInt16(0) still suits the id column.

The two SQL endpoints run rb.Sql through TUri.Esc. That escapes the text again when it needs decoding, so the switch on x.Length sees the wrong length. TUri.Unescape is the right call there. Other files are being updated at the same time, such as FileData.Sub becoming Save, so the build needs a check afterwards.

Tests should cover three things. A known code and pass-phrase must return the expected id. A wrong pass-phrase must return no rows. An escaped Sql value must decode to the original text and take the intended branch of the switch.